The stock-transfer entry form builds every SQL statement by pasting the typed values and record fields straight into the query text. It doubles quotes by hand, drops numbers in as raw text, and builds the stock-row WHERE clause the same way. That is fragile: a stray character in a code, quantity or row number can break the statement or change what it matches. Each query in the form, from the staging-table edits to the final posting, should pass its values to the database layer as separate values. What each query reads and writes must stay the same.

Right now this form turns every value into SQL text by hand. The codes from TextBox1, TextBox3, TextBox5, TextBox6 and TextBox9 go through Replace to double single quotes. TextBox8's quantity and the grid's 連番 cell are concatenated with no conversion at all. gTerminalNo is appended via ToString. The ZaiKey helper returns a quoted WHERE string for 物品コード, 棚番コード and ロット番号, trimming each code first. The posting path (Post, MovePost and the loop over Temp移動登録) does the same with Rec fields, Sii, and Tan, which is a string inserted as bare SQL.

The root need is that values and statement are always kept separate. I want every query in the form to use ? placeholders, with values handed to QueryDbByCmdExecute, SelectDbByCmdArray and SelectDbByCmdTable. I'm assuming those accept trailing values as a ParamArray. That lives in the DB class, and I still need to confirm it binds the ? markers positionally and in order. Since ZaiKey no longer has to embed anything, it can become a constant WHERE fragment. Callers then supply the three trimmed codes themselves. Post gains a ParamArray so each write passes its values straight through.

There are two shapes of call. In BtnFnc01_Click the INSERT and UPDATE branches need different value lists, so I build a Values array in each branch and pass it whole. An Object() passed to a ParamArray binds as the array itself. In MovePost the key values are used twice. For the existence check I can pass the KeyValues array directly. For the stock UPDATE, the quantity delta comes before the key, so I have to unpack KeyValues(0..2) after InSuu − OutSuu rather than passing the array, which would nest it.

Types now matter. TextBox8 becomes CInt of the trimmed text, and the grid's 連番 and Rec("連番") become CInt. Tan starts as the string "0" or whatever came from the source row, so it goes in as CDbl(Tan). The old SQL wrote 入庫回数/出庫回数 as a literal "1, 0" or "0, 1". That becomes two values, If(InSuu > 0, 1, 0) and its inverse.

I keep the trimming exactly as it was. Key lookups get trimmed values, as ZaiKey did. The inserted 物品コード, Loc, ロット番号 and 担当者コード, and the 物品マスタ update's code, stay untrimmed, because the old code only ran Replace on them. That way the stored data doesn't shift. The table name in the master-lookup helper is still concatenated because it is an identifier, not a value. The literal '' columns and zeros stay in the SQL text.

A test should pin the placeholder order against the value order, since a miscount shifts every column silently. The 実績データ insert has seventeen placeholders and seventeen values. The 在庫マスタ insert has six, and the two UPDATEs have nine and five. It should post a transfer with a code containing a quote and check that 在庫マスタ moves by the right amount on both rows. It should also check that a missing destination row is created at 0 first and that the staging rows are deleted afterward. Editing and deleting a grid row should hit exactly the right 連番.